When a free cell exists, citizens are sent to a spot that is not inside that cell. The random point comes out spread around the world origin instead. Picked points should land inside the chosen free cell, keeping a small margin from its edges. Separately, re-initialising the city manager should not carry over the previous session's running-coroutine count.

Right now the free-cell branch converts `freeCell` to a world position with `CellToVector3` and then draws x from the range -vec.x+10 to vec.x-10, and z the same way. Those bounds treat the cell's centre coordinate as a half-extent around the origin. So the point ends up anywhere in a box centred on zero, not in the cell. For a cell close to the origin the range is probably even inverted. I'll centre the range on vec instead and use half of `StateManager.FieldCellSize` on each side, keeping the existing 10-unit inset. That assumes `CellToVector3` returns the cell centre, which I should check. It also assumes FieldCellSize is larger than 20, or the range collapses. Clamping against map bounds probably isn't needed since the point stays in the cell.

Also, `Init` never resets `_coroutinesCount`, so a second Init would start with a stale count. I'll zero it alongside `_stateManager`. A test should assert that sampled points fall within the free cell's bounds minus the margin.